Scene lookups across the game and its text-driven harness use the untyped FindObjectsOfType(typeof(X)) / FindObjectOfType(typeof(X)) form, then cast with "as X[]" or rely on a foreach cast. This is noisy and yields null silently if a cast ever fails. The lookups should use strongly typed results everywhere, consistently, with unchanged behaviour in the game, the harness and the tests.

Right now the harness's click command does FindObjectsOfType(typeof(Button)) and casts with "as Button[]". If that cast produced null, the following FirstOrDefault would throw rather than quietly report a missing button. The screen description loops with "foreach (Block block in FindObjectsOfType(typeof(Block)))", which relies on an implicit per-element cast. The bullet count reads .Length from the untyped array. The same pattern shows up in Door and Block, which look up Player_Main and every Switch, and in the test setup that finds the "circle" block and the Bullet assertions. Nothing is functionally wrong as long as the runtime returns arrays of the right element type. Still, the cast-and-hope style hides intent and moves type errors from compile time to runtime.

The generic FindObjectOfType<T>() already appears in the same file, for example for Player_Main, Switch and Turret. I'm moving all the remaining call sites to that form instead of adding a helper or keeping the casts. The results are used the same way as before: Door stores switches directly as a typed array, and the tests can pass the typed array straight to Assert.Single and Assert.Empty. Door's comment about no switches meaning the door starts open still holds, since an empty array is returned either way. The tests need no new cases. The existing click, block, bullet and door checks should keep passing unchanged, which confirms behaviour is preserved.